A transformed mesh should be able to act as a lightweight view of a master mesh placed in world space by a matrix. Today there is no way to build such a view over the master's existing native mesh without copying it. Its bounding box is not reported in world space. Its vertex-position and vertex-normal views cannot be given a transform. Disposing a view must never free the master's mesh, and that teardown should still compile and work now that the native mesh handle is a typed pointer.

Right now `TriangleIndexMeshTransformed` has the `TransformFromMasterSpace` field, a writer that throws `NotSupportedException`, and a `Dispose` that clears the native handle before the base cleanup runs, using a `finally` so the base still runs if the reset throws. The clear assigns `0L`, which no longer fits now that the handle is a `ConnectedMeshInternal*`. I set it to `null` instead and mark `Dispose` unsafe. That keeps the existing idea: zeroing the pointer first is what stops the base from freeing the master's mesh. That matters because I plan to have the view share the master's pointer. The other route would be a copy, like `CreateCopy(true)`, but that spends memory and time on data that only needs a transform applied.

I add an internal unsafe constructor that takes the pointer and the matrix and stores both. I also override `FacetBodyBoundingBox` to return the transform applied to `BoundingBox`. The master-space box goes through the matrix, and nothing is recomputed from vertices. I still need to check that `BoundingBox` is actually filled in for a view built this way. The nested `VerticesNormalsTransformed` and `VerticesPositionsTransformed` each get a constructor that takes a count, a native data pointer and a transform. Each passes the count and pointer to its base and stores the transform in the field that hides the base one. The normals view also sets `Count`.

Tests should check three things. The view's facet box equals the transformed master box. Disposing the view leaves the master usable. Both vertex views expose the transform they were given.